The camera path code uses misleading local names. A camera mark is held in a variable called `page`, and the spline segment index is also called `page`. Other files have the same problem, such as `handIds` for the portrait settings and `il` for a lamp. Anyone reading the interpolation, reordering, jump-to-point or height-shift code has to stop and work out what these variables really are. I want the locals renamed to say what they hold, so the code is easier to review and change. Behaviour must stay exactly as it is.

The camera path class keeps its points in `marks` and copies each entry into a local before using or writing it back. In the neighbour swap, in `GoTo`, and in both loops of the vertical shift, that local is named `page`. The shift loops cover the history snapshots and the live marks, and both copy the struct, add `amount` to `Position.y`, then store it back. The name `page` says nothing about a camera mark. In the sampling code it is worse, because `page` there is an int: the index of the first point of the active segment, computed as `Math.Min(Count - 2, (int)spline)`. So one name means two different things in the same file.

My plan is a rename only. Where the local holds a marks entry I will call it `mark`. In the interpolation I will call the index `first`, because it picks `b = marks[first]`, `c` is `first + 1`, and `a` and `d` are clamped to `first - 1` and `first + 2`. I considered `segment` or `index`, but `first` fits the existing comment about capping at Count-2 and reads more naturally next to `first + 1`. I will keep every expression identical: the clamps, `local = spline - first`, the `Remember()` call before the swap, and the copy-modify-store pattern. That pattern is required because the entries are modified through a local copy and written back, so I must not turn it into a direct field write. I also need to check that no other local named `mark` already exists in those scopes. In the shift method, `old` is the loop variable and `i` is reused in two separate for-loops, so the new name does not clash.

The same cleanup applies in other files. I will rename `enabled` to `active` in the freecam enable check, and `il` to `lamp` in the light rebind scan. In the light serializer, the `Vector3 p` local becomes `position`, because `p` is the plugin reference elsewhere in that file. Inside that loop the `p` local shadowed it, which made the code confusing. In the portrait page, `handIds` becomes `portrait`.

Nothing here should change what happens at runtime, so no new tests are needed. The existing checks still matter. Sampling at progress 0 and 1 must land exactly on the first and last marks. Moving a point past either end must be a no-op with no undo entry. The height shift must move history snapshots and the live marks by the same amount. A successful build plus those checks is enough.